When a medical leave certificate is longer than 90 days and has no CASS medical expert notice number, validation shows a modal dialog right away. The collected error text then holds the dialog's return value, not the message. The wanted outcome is that the message text goes into the error list, with no interruption, so users see readable errors for every affected employee.

In D112_2024_04, the check for certificates over 90 days without the notice number has two branches that add to `erori`. Both wrap the message in `MsgBox(...)` and concatenate the result. So each affected employee pops a modal dialog during validation. What lands in `erori` is the MsgBox return value, not the text "Concediile medicale mai mari de 90 de zile trebuie completate cu Nr. aviz medic expert al CASS". The error still makes `erori` non-empty, which probably blocks the output. But the user gets a stream of dialogs plus an error list with unreadable entries. The fix is to append `NumePrenume`, a line break and the message string directly.

I deliberately keep the separate `MsgBox` warning in the tuberculosis branch (type 12 with diagnostic 014, between 90 and 183 days). That one is meant to warn without blocking, and it is not being appended to `erori`. The same wrapping pattern exists in the other D112 versions (2020_04, 2021_02, 2022_07, 2023_02, 2024_01), so I correct those in the same way. A test should check that a long certificate without the notice produces `erori` containing the employee name and the full message. It should also check that no dialog is raised for that case.